Curves decoded by InterpolatedPoints read their point keys and values using the machine's current culture. On locales where the decimal separator is a comma, text like "0.5" fails to parse or parses to the wrong number. Decoding must produce the same points on every locale.

When decoding, InterpolatedPoints pulls each key and its value as strings from the coder. It then turns both into floats with float.Parse, which uses the thread's current culture. The stored data is probably written with a period as the decimal separator. On a German or French system, then, "1.25" either throws or has its period treated as a group separator, which silently yields a different number. The comment above those calls even says so. The fix is to pass CultureInfo.InvariantCulture to both parses and update the comment to match.

I am keeping float.Parse rather than moving to TryParse, because throwing on bad text stays the intended behaviour. Setting the thread culture globally would be too broad. The encode side, if there is one, probably formats with ToString and still needs a look so it writes invariant text too. A test should set CurrentCulture to something like de-DE, decode keys such as "0.5" and "-1.25", and assert the exact points.